The calculation report that the catalog service builds for each element no longer lines up with the code that consumes it. The flattening step, the per-item grouping and the not-declared lookup each expect different member names, so reports come out empty or fail at runtime. Separately, when a mapped catalog element id is not in the catalog, report building crashes instead of carrying on. I want each report row to use the names its consumers read. Unknown ids should be kept and surfaced as not declared, with no price, so users can see which catalog entries they still need to create.

Today, for every element, the report loop builds an ExpandoObject with CategoryName, CategoryUid, ElementId, FamilyName, TypeName, TypeId, TypeUniqueId and UniqueId. It also attaches a FilterSetOne list. That list holds one entry per type-level mapping and one per instance-level mapping. Each entry carries RoomName, RoomNumber, Price, Unit, RvtBuiltInUnit, RvtParamGuid, ProductCategory, Description, WhereToPerformCalculation, CalculationMethode and Value. The consumers are being reworked to read a different vocabulary. Result1 walks item.CatalogElms and reads Uid, InstId, Inst_Category_Name, Type_FamilyName and Type_Name, plus CatalogId and CatalogElmCode on each entry. CalculateData groups by CatalogId and reads Units, UnitPrice, ItemCategoryName, Qty and InstId. The not-declared lookup reads CatalogElmCode and ElementsNames. Since these members are bound at runtime, every mismatch only shows up when the code runs.

The second problem is in both mapping loops. They dereference the result of catalog.GetCatalogItemById straight away, through catalogElement.UnitsCatalogM in the parameter gathering and then through Price. If the catalog does not hold the id, the lookup probably returns null, and the whole report fails with a null reference. Skipping the id silently would avoid the crash, but the user would lose the information that is most useful here: the mapping points at something the catalog never declared.

So I rename the report members to the consumer vocabulary rather than teaching three consumers the old names. The consumers are already moving, and one set of names is easier to keep straight. The element level gets Inst_Category_Name, InstId, Type_FamilyName, Type_Name, Uid and CatalogElms. Entries get Room_name, Room_number, UnitPrice, Units, CatalogId, ItemCategoryName and Qty. They also gain CatalogElmCode, taken from the catalog item's ItemId, and ElementsNames, set to the mapped CatalogElementId. Finally, Definition records whether the entry came from the type loop ("Type") or the instance loop ("Instance"). That distinction is otherwise lost, because both loops add to the same list.

For a missing catalog item, both loops add a minimal placeholder to that list, with an empty CatalogElmCode and ElementsNames set to the id, and then continue. The placeholder has none of the other members. This works only because Result1 checks CatalogElmCode == "" and skips the entry before reading anything else. It also means the not-declared check can no longer require CatalogElmId == 0, since the placeholder has no such member, so that condition is reduced to the empty code alone. Anything else that iterates CatalogElms still needs a look, to make sure it tolerates these thin entries.

There are a few edge cases. A real catalog item whose ItemId is itself an empty string would be treated as not declared and dropped from Result1. A null ItemId would not equal "", so that row is kept. The same unknown id appearing on many elements produces many placeholders, and the lookup deduplicates names in first-seen order. A null item category still becomes an empty string, as before.

A test should build an element mapped to one known and one unknown catalog id. Building the report must not throw. The unknown id should produce an entry with an empty CatalogElmCode and the id in ElementsNames. Result1 should yield a row only for the known one, and the not-declared lookup should list the unknown id exactly once. Declared entries should carry CatalogId equal to the mapped id, Qty equal to RvtMapHelper.CalcValue of the calculation result, and Definition set to "Type" or "Instance" according to the loop they came from.